On the coupon list, once I tap a row, view its details and press 返回 to go back, tapping that same row again does nothing. It should open the details every time. A link in the coupons' div that wraps no coupon picture must still stay out of the list. The downloaded picture stream should also be closed once the image has read it, not left open.

ListBox_SelectionChanged navigates to DetailsView with MainList.SelectedIndex whenever something is selected, but it never clears the selection. When the user comes back, the row is still selected, so tapping it again does not change the selection and no event fires. I'll reset SelectedIndex to -1 right after Navigate. The index has to be read first, because the URI is built from it. The reset fires SelectionChanged again with an empty selection, and the existing SelectedItems.Count check already ignores that. I'm fixing the comment too, because it describes that second firing wrongly. Clearing here, next to the navigation, keeps the fix in one place instead of tying it to page lifecycle events. The test should go back from the details, select a row and check that DetailsView is shown again.

While I'm here I'm also correcting the comment on the thumbnail regex. An unmatched node gives Match.Empty, whose Groups.Count is 1, so the Count == 3 check already skips it. A test with an extra "更多" link that has no picture should pin down that the row count still equals the number of pictures. In the image callback, I'll close _Stream once SetSource has read it.